API-level checks across the app cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 11 and 12. Readers can't tell which Android release is meant. These gates should read as named Android versions, with the same behaviour on every device.

Today this activity's `OnCreate` hides the title bar with `RequestWindowFeature(WindowFeatures.NoTitle)` when `(int)SdkInt < 11`. The Dropbox handler shows the "not supported below 3.1" dialog when `(int)SdkInt < 12`, and otherwise launches the chooser. The numbers are bare, so the reader has to know that 11 is Honeycomb and 12 is Honeycomb MR1. One nearby check already compares against `BuildVersionCodes.Honeycomb`, but it casts both sides to int. So the style is mixed.

`SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly with `Honeycomb` and `HoneycombMr1` and drop the cast. The `<` comparisons stay the same, so the boundaries don't move. The same swap applies to the other activities' `OnCreate` checks and to the title-text fallback. I'll also drop the casts from the existing `>= Honeycomb` ActionBar check. A test should confirm that API 11 still shows the title bar and API 12 still launches the chooser.